The add-in has no way to look up a single filing field from a workbook's GeneralData sheet by name. Code that needs one value, such as a date or entity field, has to scan the sheet itself. It should be able to get that field's text directly. A missing sheet or field should give an empty string, not an error.

The GeneralData sheet keeps field names in column A and values in column B, with a header in row 1. The pane snapshot already reads every row with FindWorksheet, LastUsedRow and CellText. I want the same sheet layout served one field at a time, so I'm adding a small static helper next to the existing Index/TableData helpers in this class. It returns column B of the first row whose column A matches the field, ignoring case. A duplicated field name therefore resolves to its first occurrence. Rows start at 2, so the header is never matched.

I'm using an empty string, not null, for a missing sheet or a field that isn't found. Callers can then test Length or compare without null checks, which matches how CellText already behaves. LastUsedRow is bounded on columns 1 and 2, so a value present without a name is still covered by the scan. A test should pin down several things: a case-insensitive match, the first row winning, the header row being ignored, and an empty result when the sheet or the field is absent. The callers that will use this still need a look.